When a save lists an item ID that the item table no longer has, loading it should not disturb the other items. Every known item should come back with its own saved count, even if the saved order differs from the table's order.

The item loading code is not something I can point to here. It probably pairs saved counts with items by position, or looks IDs up and stops when one is missing. Either way, a stale ID can push counts onto the wrong items or break the restart. The right behaviour is to match each saved ID to an item by value, skip IDs with no match, and let every known item take the count stored beside its own ID. I would fix the loader that way rather than cleaning up the saved list on write, because old saves already hold such IDs.

The test should build that exact save. It sets each real count to 3, adds an unknown ID 99 with count 1, and reverses both arrays. That puts the stranger first and moves every real item away from its table position. It then saves and restarts, and checks that every item in ItemManager.Items has count 3. The existing gold, trophy and sign-in checks after restart should still pass.